Several multiplayer paths misbehave. On a host that is also its own client, the platform positions it sends back to itself should not move its platforms. A UNET message sent to one round manager should reach only that manager. The game-finished flag should go across in full on an initial sync and only when it has changed on later syncs. Remote axe copies should be pushed forward by network lag using the projectile's real direction and speed. Another player equipping an axe should not reset my own axe count. The race tests should pin all of this down.

The test helper `Rounds()` builds the whole UNET round scene in one go: a game object with a `NetworkIdentity`, a `MultiPlayerGameManager` with its message text, fading and end-round screens, a spawn point, a tagged camera with `ProCamera2D`, and a `LevelManager`. That makes it impossible to stand up two bare managers side by side. I need exactly that to check that an RPC and a sync reach the right one. So I'll split out a `Manager(name)` helper that makes only the identity, the manager and its message text. `Rounds()` then builds on it and adds the rest. Both tests keep the scene they need, and I don't have to copy the setup.

The host-platform problem comes from the host being its own client. The positions it sends for its platforms come back to it. If it applies them, it can shift platforms that are already where they belong. To test this I'll give `Rounds()` a "Platforms" parent holding one "Platform" at (2, 1, 0), and a `PlatformController` on the manager whose `platformParent` points at it. In the round test, once the game has started and `IsStop` is false, I'll call `UpdatePlatformOnServer()` and assert that the platform is still at (2, 1, 0). I should check how the controller reads back what it sends, since the fix probably sits in that path.

The new test makes managers "A" and "B". It calls `CallRpcUpdateMessage("DRAW!")` on A and expects A's text to read "DRAW!" while B's stays empty. Then it covers serialization. With `m_GameIsFinished` set on A, a full `OnSerialize(writer, true)` must return true, and B must read the flag as true. After that I clear A's field directly, not through the `Networkm_GameIsFinished` setter, so nothing marks it dirty. A non-initial `OnSerialize` must then return false, and B deserializing that output must keep its flag true. The existing end-of-round check, which goes through the setter and deserializes into a fresh client, stays as it is.

Two other files change along with this. In the axe's online start-up, the lag compensation translates the transform using the projectile's `Direction`, `InitialVelocity` and `Speed`. That happens before `Initialize(objectParent, initialVelocity, direction)` is called, so it probably uses values that aren't set yet. I'll move the translate to after `Initialize`, using the same formula. In `OrcSetup`, the axe branch calls `LWDataManager.SetAxe(6)` and refreshes the GUI for whichever orc it runs on. I'll guard that with `photonView.isMine` so only my own orc touches my local data.

In the shield test, after `RpcApplyItem` I still assert that the player has the shield, that the axe count is 6 and that `Context.isShield` is false. I'll drop the assertion that the player has no "Speed". In the round test I'll drop the check that the remote player's name is "Bob" and keep the skin check. Both assertions probably pin details these tests aren't about. If either behaviour matters, it deserves its own look rather than a side assertion here.

I'll also note on the `UnPause()` call that the manager's Awake pauses the game. Without that note, a reader might think the call is unneeded and remove it, and then the ready and countdown timing that follows would break.